The backup config file (backup.xml inside a backup archive) stores the connection strings in clear text, even though the class keeps them encrypted in memory. Anyone who opens a backup can read the database location and credentials. The file should keep these strings in their encrypted form, and loading it should still return the plain strings. Backups made before this change must still load, so that old archives can still be restored.

Right now `BackupConfigFile` puts `[DataMember(IsRequired = true)]` on the `ConnectionString` and `DocStoreConnectionString` properties. The serializer therefore reads through the getters, which return `DatabaseMaintenance.Decrypt(...)` of the backing field, so the XML holds the decrypted text. On load it goes back through the setters. My plan is to move the data members onto the private fields `_ConnectionString` and `_DocStoreConnectionString`, so the stored encrypted value is what gets written. I'll give them `Name = "ConnectionString"` and `Name = "DocStoreConnectionString"` with `IsRequired` kept, so the element names stay the same and existing files still bind to these members. I won't decrypt and re-encrypt in serialization callbacks; that would be more machinery for the same result.

The catch is old files. After the switch, their plain strings go straight into the fields, and the getters would try to decrypt them. I'll route both getters through a private static `Decrypt` that returns the stored value unchanged when `DatabaseMaintenance.Decrypt` throws `FormatException`. A connection string with `;`, `=` and spaces is not Base64, so that works for these values. Two things still need a look: whether `DatabaseMaintenance.Decrypt` passes null through for an `i:nil` element, and what happens to a plain value that happens to be valid Base64. The test should check three things: a saved file does not contain the database name, a save-and-load round trip returns both strings, and a hand-written old-style file loads with its plain string and a null doc-store string.